Several 3D edit tools subscribe to the tree control's layer-visibility and depth-scale events even when no 3D scene control is found. In that case the tool never activates, but its handlers stay hooked and may act on a missing control. The tree events should be hooked only when a scene control exists, so tools without a scene stay inert.

In this constructor the code looks up the scene control and, only when `Ctrl` is non-null, wires `PickTool.Picked` and the double-click handler, calls `Ctrl.SetActiveTool(this)` and runs `Start()`. The `LayerVisiableEvent` and `LayerScaleEvent` subscriptions to `XtraEditTreeControl.ICommandVisiableEvent` and `ICommandChangeScaleEvent` sit outside that block, so they run in every case. Those are static events, and `TreeControl_Visiable` and `TreeControl_Scale` probably go through `Ctrl`. A tool built without a scene would still get tree callbacks, and those handlers would likely fail on a null control.

The fix I prefer is to move the four subscription lines inside the existing `if (Ctrl != null)` block and update the comment. That keeps the rule simple: no control means no activation and no listeners. Guarding every handler for null would spread the check around and still leave useless subscriptions behind. The sibling tools have the same pattern and need the same move or an explicit guard. The unsubscribe path probably needs a look so it does not remove delegates that were never added. A test should build the tool with no scene control, confirm it does not subscribe to either tree event, and confirm that firing them does nothing.